The cube objects explorer initialisation still points its refresh at the old explorer dock panel. The rest of PowerPanels is moving off the dock-control names, so this code should refresh the explorers hosted in the right-hand docking tab. Otherwise the cube explorer is not initialised in the right container.

Right now, whenever `CubeObjectsExplorer.ItemsRequireInitialisation` is True, the code first sets the flag to False and then calls `RefreshExplorers(Me.ExplorerDockPanel)`. It does this in two places: once inside the nested branch, where explorers are refreshed instead of cube items being loaded, and once in the outer `Else`. The PowerPanels partial class is being moved away from its dock-control naming. `GetDockControl` becomes `CurrentPanel`, `CopyDockControl` becomes `OnRBCopyPanel`, and the `DockControl*` data getters become `Get*Data`. The explorers now live in `DockingTabRight`, so `ExplorerDockPanel` is the stale reference.

I could add an `ExplorerDockPanel` alias that forwards to `DockingTabRight`. I'd rather not keep two names for the same container, because the rest of the rename drops the old names. Both call sites need to change. The order stays as it is: the flag is cleared before the refresh, so the refresh runs only once. I still need to check that `RefreshExplorers` accepts the type of `DockingTabRight`, and that nothing else still refers to `ExplorerDockPanel`.

A test should pin down two cases. When the flag starts True, there is exactly one refresh against the right-hand tab and the flag ends up False. When the flag is False, no refresh happens.